The LinkedEvent telemetry writers are hard to read and partly misleading. The local that carries the PDT privacy value sent as "PartA_PrivTags" is named as if it held event tags, which is easy to confuse with the separate EventTags argument passed when the event name is written. The code also copies event data into needless temporaries and wraps it in casts to types it already has. Please tidy these writers so names match their meaning and the extra steps are gone. Every emitted event must stay byte-for-byte the same in field names, values and order.

Each Write method in this file follows one pattern. It returns early if the builder is not enabled for MicrosoftStore. It then sets a ulong to PDT.ProductAndServiceUsage along with the version, the LinkedEventType and the sequence numbers. It pins the strings, appends Part A fields, and calls TelemetryExtensionDataHelper.Append7081D6955BCD0F95AE88023BE7883911 inside a using block before writing the "data" group. The ulong is called eventTags, but it is passed to AppendUInt64KeyValuePair under "PartA_PrivTags". The same calls also pass EventTags.None to AppendEventTagAndName, so the name points a reader at the wrong concept.

I'll rename it to privacyTags in all four methods. That matches the field it fills and the __TlgPrivacyTags__ naming used in the PageView writer. It is a local rename with no effect on the output. Only the address passed to AppendUInt64KeyValuePair changes its name.

The second issue is the data temporaries. Three methods declare a local typed as the payload type (ContentShownBase, PurchaseCompletedV2, ActionFailedBase), assign args.Data to it, and then read one or two fields through casts back to a type. In the ContentShownBase and PurchaseCompletedV2 cases the cast is to the local's own declared type, so it does nothing. The PurchaseFailedV3 writer is odder. It holds args.Data as ActionFailedBase and then casts down to PurchaseFailedV3 to read Result. Reading args.Data.Error.HResult and args.Data.Result directly only compiles if args.Data already exposes Result. So the compiler checks the type, and no runtime downcast is left that could throw.

The one subtle case is member hiding. If a derived payload type hid SlotNumber, Result or Error with `new`, reading through args.Data would bind to a different member than reading through the base-typed local. I still need to check the ContentShownBase subtype used here and the PurchaseFailedV3/ActionFailedBase pair for any `new` members before I call this purely cosmetic.

Third, each using block is set up with a ref local, builderRef, taken from eventBuilder.GetPinnableReference(), plus an object[] copy of args.Metadata. I'll pass ref eventBuilder.GetPinnableReference() and args.Metadata straight into the helper. C# evaluates arguments left to right, so the pinnable reference is still obtained before Metadata is read, the same order as now. The helper receives the same reference and array, and the disposal scope stays exactly as it is. An alternative would be to keep the temporaries and just rename them. But they serve no purpose, and inlining makes each writer read in the order its fields are emitted.

The same cleanup touches other logger files: the Container alias is dropped in favour of LinkedEventData, the "_" builder becomes "builder", keyword-named locals become privacy-tag names, and needless casts on the Create argument go away. Anything else in the project that follows this naming probably wants the same treatment, and I should check it. For testing, the key point is that the output stays the same. A test should capture the events these writers produce and check the event name, PartA_PrivTags equal to PDT.ProductAndServiceUsage, ver, type, seq and pSeq, and the data group. For ContentShown that means slot and reason. For the purchase events it means result, orderId and the err group with HResult. All of these should match the current output, along with the extension data added from Metadata.